Nothing checks that contact messages sent through the site's mail form actually reach the admin mail listing. The suite needs a test that sends a couple of messages and confirms each one's name, email, subject and message appear on the admin page. That way a regression in either page gets caught.

The test class already drives pages through a `Browser` helper, for example checking that "/Home/Cart" shows "Your cart is empty". What it lacks is any check of the path from a contact form submission on "/Home/MailUs" to the admin view "/Admin/ShowMail". I'll add a fact that posts two distinct mails, for Ann and Ben, using the same browser. Each mail carries a Name, Email, Subject and Message field, and I assert that each post redirects to "/" via `Browser.RedirectOf`.

Then I fetch the listing and check for one full table row per sender, with four adjacent `<td>` cells in that order. Matching whole rows pins the field order and proves both mails are stored, not just the latest. The form posts a field dictionary, so I'll need `System.Collections.Generic`. I still need to confirm that the admin page renders cells without whitespace between them and needs no login. If it does, the expected strings or the setup must change.